Several enums in the shared service contracts give the same value more than one name: SettlementStatus.Completed duplicates Paid, ReportParameterControlTypes.Multiline duplicates MultiLine, and so on. Client code uses these names interchangeably. Each enum value should have exactly one canonical name, and the client should use only that name. With duplicates, a value's string form, and anything keyed or filtered on that string, can differ depending on which name the runtime picks. The dispatch trip screen should keep its current behaviour under the canonical names: task counts, hiding completed tasks, status colours, the unlock-trip permission, and customer-site location defaults.

The contract enums are being reduced to one member per value. The BackOffice contracts lose aliases such as SettlementStatus.Completed = Paid, the shorthand weigh types like Gross = Gross_Weight, and a long run of ReportParameterControlTypes aliases. This trip model refers to several enum names that are probably not the canonical ones: InternalTaskType.Pickup and DropOff, TaskStatus.Complete, RoleType.UnlockTrip and ExpectedTaskSite.Customer. Once only one name per value remains, these references have to use that name, or the file stops compiling. Sibling dispatch models and the validation and government-reporting models need the same treatment, for example TextBindingName.Inactive, GovernmentReportValidationResultType.Valid and ValidationScreenType.VIN.

Today the file works with the short names everywhere. TotalPickups and TotalDropOffs count tasks whose TaskType equals Pickup or DropOff, and TotalTruckMovements counts everything that is neither. The default view's filter returns false for tasks with TaskStatus.Complete. The complete-task command sets that status and then calls ReorderTaskCollection. That method and the sequence-promotion handler both work only on non-complete tasks ordered by Sequence. The container lookup passes FromLocationId only when the selected task is a pickup. Adding a container links it to the next task when the current task is a pickup followed by a drop-off. Role loading asks for UnlockTrip and sets _canUnlockTrip from it. The location defaults branch on ExpectedTaskSite.Customer when a work order is selected.

The most fragile spot is the TaskStatusColors setup. It passes TaskStatus.Complete.ToString() as a name to exclude from EnumeratedColorHelper.GetEnumeratedColors. When two members share a value, ToString returns one of them, and which one is not something to rely on. So the excluded string may not match the name the helper lists, and the helper probably enumerates every name anyway, aliases included. With a single member named Completed, the string and the enumerated name agree.

I could leave aliases in place and only mark the short forms obsolete. But that keeps the ToString ambiguity, and it leaves two ways to write every comparison. The lasting fix is to keep one name per value and update every caller to it. The work is a mechanical rename in each file: Pickup_container, Dropoff_container, Completed, Unlock_Trip and Customer_Default. Every comparison, assignment and count keeps its exact shape; only the member name changes.

I have to be sure each canonical name carries the same numeric value as the alias it replaces. If it does not, the counts, the filter and the role lookup would silently change meaning, and I still need to check that in the enum definitions. The role lookup casts role.RoleIdentifier to RoleType and compares it with Unlock_Trip, so that value must match what the server stores. Anything that persists or parses these enums by name, such as XAML bindings, converters or saved settings, may still hold the old spelling. That needs a search, because those references fail only at runtime, not at compile time.

Tests should check that TotalPickups, TotalDropOffs and TotalTruckMovements count a mixed collection correctly. They should check that the view filter hides Completed tasks and that completing a task renumbers the remaining sequences. The colour list should not contain Completed. Pickup followed by drop-off should still trigger container linking, and a customer-site task with a work order should still take the customer address path. A reflection check that no contract enum has two members with the same value would stop aliases from coming back.